The report transforms still assume the input XML sits in a file on disk and read it back by path. The pipeline is moving to pass the document text itself, so the version 1 custom-script response report transform must deserialize from that text rather than reopening a file.

Right now the override ignores the typed source. It passes xmlPath to ArrayHelper.DeSerializeObject, which treats the argument as a file location and reads it as the version 2 RespondentListType. After that it logs and overwrites the version attribute with the output schema version. The rest of the pipeline is switching from paths to in-memory document text. The XSL step now returns a document string instead of writing a new file, so the value arriving in xmlPath is the XML itself. A file-based read would try to open the text as a path and fail.

I considered copying from the typed source, as the question list transform now does, because its version 1 list lives in a different namespace. Here, though, the version 2 binding reads the text directly, so I keep that approach. I only switch to the text-based ArrayHelper.Deserialize and reword the comment. The parameter is still named xmlPath even though it holds text, which is misleading. Other callers of DeSerializeObject probably still need a look. A test should feed document text and confirm that the result deserializes and carries the output schema version.